The scripted host session can only wait, click, type, press keys, print the screen and quit. Tests and users cannot simulate the app losing or regaining focus, or the OS warning of low memory. They also cannot inspect what the session's local feedback endpoint received. These lifecycle paths need coverage.

Today the command switch in HostSession handles wait, click, type, key, screen and quit. Anything else prints an "unknown command" message that lists those six. So there is no way to drive application focus changes or a low-memory event from a script. Also, the session keeps its feedbackServer private, so tests cannot check what it got. I'll add a "focus" command that turns focus off when the argument is "off" and on for anything else, including no argument. I'll also add a "lowmemory" command. Both call into UnityHost and then run UnityHost.Step() once, so handlers fire before the next command. The help text must list the new commands.

I'll expose the feedback server through a read-only property rather than a new command, since tests want the object itself. UnityHost needs SetFocus and RaiseLowMemory. I still need to check they exist or write them. Tests should pin down that focus off and on reaches the scene's focus handlers, and that the feedback endpoint records what it received.